The language enum RENVAREXLaneguage is referred to by many different member spellings across the Silverlight screens: A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US. Each screen picks its own pair. This is confusing, and it can keep code from compiling against a single enum definition. Every screen, including the units card view, should refer to Arabic and English the same way. The behaviour of each screen should not change.

In the units card view, _Lng is compared against RENVAREXLaneguage.A and RENVAREXLaneguage.E in three places. The first sets LayoutRoot.FlowDirection to right-to-left or left-to-right. The second sets this.Title to "الوحدات" or "Units". The third picks the delete-error message text. Other screens do the same checks with other member names, so the enum is probably being settled on Arabic and English. Any file still using an old spelling will break. I could keep the old names as aliases on the enum, but that would keep the inconsistency alive. Renaming every use is cleaner.

Here I only swap A for Arabic and E for English. The branch bodies and the else-if structure stay exactly as they are. If _Lng matches neither value, nothing is set, just as now. I still need to check the enum definition itself, and search the whole solution for remaining short names, including XAML and converters. The "Erroe in delete" typo is out of scope. A test should confirm that with Arabic the flow direction is right-to-left and the Arabic title is used, and with English it is left-to-right and the title is "Units".